In frmSO, two things are wrong. Editing a plan cell in the monthly sales plan grid writes the 当月客户用量 column directly, and that column is read-only because it is computed from a column expression. The stock-report action also reads the filter text from the wrong combo box. Both should work reliably when the user drives the form.

In the fgSOPlan edit handler, after saving iBP's future-use value and calling Update_DirtyCols, the code assigns 当月客户用量 as iBP.f_FutureUse plus ThisMonthUse. That column gets its value from a column expression set up in Load_SO_Month_Plan. A DataColumn with an expression is read-only, so this assignment probably throws, or at best fights the expression. The expression already recomputes the total when the source cell changes. So the fix is to drop the assignment and leave a comment saying why, not to remove the expression. Removing the expression would mean keeping the total in step by hand everywhere else.

Separately, the report routine that uses dtpReEnd reads its filter from cboCheckFilter. That combo belongs to another tab. It should read cboReFilter, the filter next to the date pickers it already uses.

Tests should open frmSO as a user does. One should edit a plan cell and check that no exception is raised and the total column updates. Another should run the report with a filter chosen in cboReFilter and check that the filter takes effect.